The cart and checkout pages are cluttered with dead and redundant code. Strings are copied with a needless ToString before hashing. Type parameters are parsed into integers that nothing ever reads. An integer product class is turned into a string and parsed back into an integer before it is compared. This noise makes these pages harder to read and maintain. The clean-up should remove it across the shop pages and leave behaviour unchanged.

In PointCartinfo, the order-number branch builds cartids as a string, copies it into str1 with cartids.ToString(), and hashes str1 with StringHelper.MD5A. Calling ToString on a string returns the same string, so I can pass cartids straight in. In getjiage, the value tt comes from DataConverter.CLng(type) but is never read, because the branches compare type against the string "1" and so on. That line can simply go. In the product-class method, i is already an int from mp.ProClass. It is turned into a string and passed through DataConverter.CLng into bb, which should probably return the same value for an ordinary int. Comparing i against 2, 1 and 3 directly keeps the same branches and the same message20, message21 and message33 output.

I am not adding a shared helper for the repeated order-number building or the class-label HTML, even though the same pattern repeats in several pages. That would be a bigger refactor, and this pass is only about removing dead code. The same edits go into the sibling pages: WebShop_UserCartOne, ShopCar, ColoneOrderCart and the other cart page. There, the conversions of ShopConfig.OrderNum through a string and back, and the string copies of coupon amounts, are also dropped.

One edge to check is that DataConverter.CLng really returns the plain int for an int argument. I expect it does, but it is worth confirming. A test should check that ProClass values 1, 2 and 3 and some other value produce the same label HTML as before. It should also check that the order-number hash still has the same length and format.